The helper methods in this padding and block-handling class have meaningless names, such as g0HVHkAJ8r9ZeZZ2kaU and RpyYpEFTGRlXA8MT4ZW. That makes the block-building, unpadding, mode-parsing and validation code very hard to read or review. Every call forces a reader to jump to a one-line wrapper just to learn that it copies an array or compares two strings. Please give these helpers names that say what they do, so the calling code reads on its own. Behaviour must not change at all: the same inputs must produce the same blocks, results and exceptions.

The class builds padded blocks, strips padding, maps a hash name to a `PaddingMode`, lays out signature blocks with algorithm prefixes, and checks its stored values in `IsPaddingValid`. All of this goes through a set of `internal static` helpers with unreadable names. Each helper is a thin wrapper marked `NoInlining` that, apart from `FromInt` with its `int` parameter, takes `object` parameters and casts them before calling one thing:
- `ReferenceEquals`
- a `BigInteger` operator or `BigInteger.GreatestCommonDivisor`
- `RandomNumberGenerator.GetBytes`
- `Array.Copy`
- `string.Compare`

The comments around the call sites describe the intent well, for example the non-zero filler and the zero separator. The calls themselves don't, so a reader has to check each wrapper to follow the logic.

I will give every one of these wrappers a name that describes its body and update each call site to match. I considered inlining them into direct calls. I'm not doing that, because the wrappers carry their own casts and the `NoInlining` attribute, and removing them would change the code's structure rather than just its readability. A pure rename keeps everything identical except the identifiers.

Some names are out of scope for now. `App.ResourceStrings.ZZjUuhaX4`, `dl` and `rwhH6rIYb` are also unclear, but they sit outside these wrappers, and their meaning would need separate investigation. I leave them as they are.

The names have to match the operations exactly, or they will mislead more than the old ones did:
- The helper that rejects input compared against `pendingKey` uses `>=`, so it becomes `IsAtLeast`, not "greater than".
- The null check uses reference equality, so `AreSame` is more accurate than anything suggesting value equality.
- Two inequality helpers exist: one compares two blocks (`AreDifferent`), the other compares a block to a `uint` (`DiffersFrom`). They get distinct names, although their differing signatures would also allow an overload.
- `Subtract(a, b)` returns a minus b, which matches how the call sites read when subtracting one.
- `FromInt` wraps an `int` into a `PaddedBlock`.
- `CompareText` keeps its return value and ignore-case flag, because callers compare the result to zero.

The helpers are `internal`, so other code in the assembly could reference them. Before renaming, I need to search the project for every use of the old names, including any access by string name through reflection, which probably doesn't exist but is worth ruling out. Inside this class, every call site gets updated:
- the two array copies in block building
- the one in unpadding
- the five in the signature switch
- the two mode-name comparisons
- the random fill
- the arithmetic and comparisons in the constructor and `IsPaddingValid`

Because the code depends on these names compiling, a missed call site will show up as a build error rather than a silent behaviour change.

Tests should confirm that nothing observable moves:
- A pad-then-unpad round trip should return the original data.
- Filler bytes should stay non-zero, with the zero separator at `fillLength + 2`.
- Name-to-mode mapping should stay case-insensitive for both recognised names.
- Each signature mode should place its prefix and hash at the same offsets, with the MD-family byte at offset 13 still set from the mode value.
- The constructor should still throw for a null argument and for input at or above `pendingKey`.
- `IsPaddingValid` should give the same results for the same stored values as before the rename.